Setting a shorter text on a CharParent leaves stale characters from the longer text it replaces. Clearing and then setting new text in the same frame reuses chips that are about to be destroyed, so the new text vanishes. Both should show just the new text.

Today SetText reuses child chips in order and makes new ones only past the end, but it never touches chips beyond the new text's length. Those chips keep whatever they showed before, so "A€" over a 13-character string leaves old glyphs on screen. ClrText calls Object.Destroy on each child, but Destroy only takes effect at the end of the frame. childCount stays unchanged until then, so a SetText in the same frame writes into chips that are then destroyed.

I'll blank the leftover chips with SetChar(-1) after the main loop. That is cheaper than destroying and recreating them, and it keeps them around for reuse. In ClrText I'll keep the Destroy calls and then call transform.DetachChildren, so childCount drops at once and the next SetText makes fresh chips. Both doc comments change to match. The test should check that the whole visible string is "A" followed by twelve blanks. It should also check that ClrText then SetText("OK") in one frame still reads "OK" after a wait.